The order document class exposes a customer's constants such as price list and revenue account group, but not the customer group or the sales area. The new statistics export and the Coca Cola statistic need both values for each order: to write them to the CSV, to filter by range, and to sort by them. Please make them readable on an order. They are read-only values from the customer's master data.

Today the order header reads its constant-backed fields through `Konstante(name)`. The list `KonstantenSpalten` names which columns are treated as constants: Status, Auftragsart, and so on up to Erlöskontogruppe. Kundengruppe and Verkaufsgebiet are not in that list. So even when a query returns those columns, the order has no way to turn them into a `KonstantenItemView`. The statistics code needs them: its CSV record has Kundengruppe and Verkaufsgebiet fields, and the Coca Cola restrictions filter and sort on them. I add both names to `KonstantenSpalten` so they get the same handling as the others. I also add getter-only properties next to Erlöskontogruppe. There is no setter, because these values belong to the customer's data, not to the order.

The edge case is the data source. Not every query that fills this row probably joins the customer data, so the columns may be missing. Each getter therefore checks `dr.Table.Columns.Contains` first and returns `KonstantenItemView.Leer` when the column is absent, so nothing throws. I still need to check how the constants list is used when the row is loaded or saved. Saving must not try to write these columns back, and loading must not fail when they are missing. A test should confirm three things: the properties give `Leer` on a row without the columns, they resolve the correct constant when the columns are present, and existing orders still save without errors.